The "least" member filter only compares each member against the first id in its list, so members matching any later id are miscounted as non-matches. Every id should count. The rule should hold when there is at least one match and strictly fewer matches than members that match none.

Today the inner loop over `_hashs` stops after the first id either way. On a hit it bumps `matches`. Otherwise the unconditional `++count; break;` runs, so the second and later ids are never checked. A member matching only a later id ends up in `count`, which can make the rule pass or fail wrongly. I'll scan all ids, note whether any matched, and only after the loop add one to `matches` or to `count`. That gives each member exactly one tally. The result is unchanged in form, `matches > 0 && matches < count`, and I'll reword the comment so it says `count` means members that match none. The sibling filter that uses `<=` has the same broken loop, so it needs the identical fix.

The unit API is also being renamed alongside this, so `GetTargetUnits` becomes `GetTargets` and `GetFidHash` becomes `GetTypeHash` here. Edge cases: zero members still gives false. An empty id list means nothing matches, so the result is false too. Tests should cover a member that matches only the second id counting as a match, a tie giving false here, and the same tie giving true in the `<=` sibling.